In the smoothing filter, the initial tolerance period runs only once. After it has elapsed, turning the filter off and on again, or a shake, no longer gives the pass-through window, and positions get lerped at once. The tolerance should restart every time smoothing is turned back on, so fresh tracking is followed directly.

Today, when _toleranceTimePassed reaches initialToleranceTime, the code sets initialToleranceTime to 0 as a "passed" marker. It then turns the up/down smoothing back on and sets _moveQuick to false. The trouble is that the configured value itself is destroyed. Any later restart of the timer, whether from _On or a shake, compares against 0, so the tolerance window is effectively gone until someone reconfigures or resets the filter. The existing comment even documents this as intended. I'd rather not add a separate "passed" flag, because smoothing being on already signals that the tolerance is done. So I'll simply stop zeroing initialToleranceTime and rewrite both comments to say the value is kept and the timer runs again after _On turns smoothing off. I should still check that _On actually resets _toleranceTimePassed and turns smoothing off; otherwise the timer would not restart.

The test should extend the existing theory (both the shake and no-shake cases). After the lerp phase it disables and re-enables the component and sets the position to 30, and x must stay at 30 after one step, showing pass-through. After running five more steps it moves the target to 40, and one step should yield 32, showing lerping has resumed.